In Scene.getMainScene the names are swapped. The parameter is an eMainState but is called `scene`, and the local eMainScenes result is called `state`. This makes the function misleading next to getMainState, which is meant to mirror it and must be kept in sync when states are added. The names should match the types so both switches read correctly. Behaviour must not change.

Right now getMainScene takes an eMainState named `scene`. It defaults a local eMainScenes named `state` to Invalid and switches over the seven known states, Prolougue, Question, Outline, Info, Spot, Battle and Prolougue2, mapping each to the eMainScenes value of the same name. Any other input logs "Invalid Value !!" with the input appended and returns Invalid. The logic is fine. The trouble is that each name describes the other type. Anyone adding a new state has to edit this switch alongside getMainState, and crossed names there invite a swapped assignment.

I am renaming the parameter to `state` and the local to `scene` throughout: the switch subject, every case assignment, the error log and the return. The mapping, the Invalid default and the log text stay the same. I am not reworking the switch into a table or dictionary, even though the class already fills dictionaries in a static initializer. That would be a behavioural refactor, and this pass only renames, like the matching renames in SaveSlotSetting, SaveDataMediator and AssetBundleManager. A test should check that each of the seven states maps to its same-named scene and that an unmapped value still yields Invalid.